Closing the main window throws during teardown when that window never started its background licence check. Separately, assigning settings through the wrapper's Settings property never applies them to the form. Both should just work: the window should close cleanly in either case, and settings assigned from outside should reach the form's controls.

The teardown code detaches handlers before the workers and timers are disposed. It unsubscribes RunLicenseCheck and OnLicenseCheckCompleted from abortableWorker without checking it. That field is only set when this window starts a check, so a window that never started one hits a null reference on close. I could initialise the worker up front, but that builds an object that is never used. Guarding the two unsubscribes with a null check is smaller and matches how the field is really used. The alertTimer and grid handlers stay as they are. A test should close a window that never started a check and expect no exception.

In the wrapper, the Settings setter assigns Settings = value, which calls itself again. To fix that, it needs to pass the converted collection to the form. ApplySettings is private today, so I am making it internal rather than adding a second entry point. A test should set Settings and check that the controls reflect the new values.